When frames are missing from a capture, the encoded video comes out wrong. The filler frames copy a frame from before the one that precedes the gap, all fillers in one gap get the same timestamp so their order is lost after sorting, and the last captured frame never reaches the encoder. Running the same encoder a second time also does not start delivery from the first frame. The fillers should repeat the frame before the gap, in time order. Every real frame should be kept, and each run should encode the full sequence.

The gap-filling routine walks the captured frames and, for each gap, adds `droppedFramesInInterval` clones to `newVideoFrames`. It builds each clone from `videoFrames[MathUtils.Clamp(0, i - 1, Count - 1)]`, so it repeats the frame before the current one rather than the current frame, which is the one just before the gap. Every clone also moves by the same single `AverageTimeBetweenFramesWithoutGaps`, so the clones in one gap share a timestamp. The comment says this is fine because delivery restamps by index. That only holds if nothing sorts by time, and once the list is sorted the clones no longer have a fixed order. The routine also never appends the frame after the last gap, so the final real frame is lost. Item2 still counts only padding frames.

My fix clones `videoFrames[i]` directly, so the clamp goes away. I move clone `d` by `(d + 1)` intervals through `TimeSpan.FromTicks`, which gives the clones strictly increasing times that fall after the reference frame. I append `videoFrames[Count - 1]` at the end. That index throws on an empty list, so I still need to check whether callers can pass no frames, or add a guard. I also need to confirm that the loop bounds probably leave the last frame out of the body, so it is not added twice.

Separately, the start of a run clears `_abort` but not `_videoFramesDelivered`. A second run probably begins its sample callbacks at the old count, so I reset the counter in the same place.

Tests should cover three things. First, a gap of N produces N copies of the pre-gap frame with strictly increasing start and end times. Second, the output count equals the input count plus Item2, and the last input frame is included. Third, two runs in a row each deliver every frame.